BAML file paths are built by lower-casing the combined path with the current UI culture. On machines set to a culture such as Turkish, the letter "I" becomes a dotless "ı", so the resulting path no longer matches the expected BAML file and lookups fail. The path computation should give the same result whatever the machine's locale.

Both BAML-path helpers, the one that works from a relative path and GetBamlFilePath, combine bamlsBaseDir with the XAML path. They lower-case the result with CultureInfo.CurrentUICulture and then replace ".xaml" with ".baml". Under a Turkish UI culture, "I" lower-cases to "ı" rather than "i". Any path segment containing a capital I then turns into something that matches neither the file on disk nor paths computed elsewhere, though a ".XAML" extension has no capital I and is still mapped correctly. Lower-casing paths is not a linguistic operation, so the invariant culture is the right choice. Changing the replacement to a case-insensitive comparison would not fix the segments that are already mangled.

The existing comment stays true: the whole path is still lower-cased, and any ".xaml" anywhere in the path is still replaced. I'll keep that behaviour as it is. Other places that lower-case paths with the current culture probably need the same check. A test should set CurrentUICulture to tr-TR, pass a path containing "I" and ".XAML", and assert the output equals the invariant lower-cased ".baml" path.